The template service no longer lines up with the shared helpers it calls. The file store, the lookup catalog keys and the audit logging call shapes have moved on. As a result, adding or editing a template, and validating its document type, do not build or run as intended. Templates should again save their copied file under the template area and check the document type against the lookup list, with no change in behaviour.

Today the service copies a template's file by calling store.SaveAsync with the named argument destinationDirectory: Area, both when adding and when replacing a file during an edit. It also checks the type through BrinoMex.Core.Configuration.ListCatalog.DocumentTypes, fully qualified. The store's parameters probably no longer take that name. The document-types key probably lives on LookupKeys now. So these calls are what breaks. The modules service has the same kind of drift in its audit calls, where entityKey: becomes entityId:. I plan to pass the store's arguments by position: the source path, an empty string in the middle slot, then Area. I am not inventing a new name that could drift again. I still need to check what that middle parameter means. My guess is a subfolder or file-name hint, with an empty value keeping the old default.

Both paths must keep storing the file in the same area. An edit with no new file must still reuse existing.File. The validation should still report Err_NotFound for a missing item. It should still reject an inactive type unless the record already holds it. A test should add and then edit a template and assert where the stored file lands. A second test should look up an inactive document type on a new template and expect an error.